Editing a numeric element property with the track bar in the PropertyGrid does not work well. Moving the bar is lost, because the grid writes back the old value once the editor closes. The bar also opens at the grid's bottom-right corner, far from the row being edited. A moved bar should keep its value, and the bar should open just below the row's edit box.

Right now the editor sets the track bar's range, starts it at the current value (or the spec's DefaultValue when the value is not a T), and listens to ValueChanged. It then shows the bar as a dialog and returns `value` unchanged. The grid assigns whatever EditValue returns, so anything track_ValueChanged set during the drag is overwritten by the original value. The location is taken from the grid's bottom-right corner, so the bar lands under the whole grid.

I'll remember the bar's starting value. After ShowDialog I return `Convert.ChangeType(track.Value, typeof(T))` only if the bar moved. That way an untouched bar never replaces a non-T value with the default or changes its type. For placement I'll look through grid.Controls for the one that ContainsFocus and right-align under its bounds, falling back to the grid's client rectangle. Whether the direct child that has focus really is the edit box, and not the whole grid view, still needs a check. I keep the Math.Max(0) clamp. A test should move the bar and check that EditValue returns the new value as a T, and that an unmoved bar returns the value it was given.